Several Tally export generators build the row-grouping filter on "SL NO" and "Party Name" by hand, each with its own copy of the quoting and null handling. Grouping should follow one shared rule everywhere, so fixes to the rule reach every generator.

Today AddRow builds its DataTable.Select expression inline. For "SL NO" it emits "[SL NO] IS NULL" when the value is null; otherwise it emits a quoted equality with apostrophes doubled. For "Party Name" it always compares ISNULL([Party Name], '') against the doubled-quote string. Two GenerateSingleDataTallyMessage methods in other generators hold the same expression. Sales_as_invoice_manager already has a private ColumnFilter(DataRow, string) that starts from row.IsNull, which is probably the same rule in one place. Three hand-written copies can drift, so a quoting or null fix made in one would miss the others.

My plan is to make ColumnFilter internal and have AddRow and both other generators join its output for the two columns with " and ". The behaviour is not exactly the same as before, so I need to check how ColumnFilter treats a null "Party Name". The old ISNULL form let a null match an empty string. Tests should cover a null SL NO, an apostrophe in the party name (O'Neil), and a null versus empty party name, so they pin down which rows group together.